The container unpacking service in the log server still names content-log states (Received, Converted, PermanentlyFailed) that do not belong to the shared content-log status enumeration in Daltemex.Moxie.ContentLogging.Status. The rest of the log server is moving onto that enumeration. As it stands, the service probably fails to build or picks up the wrong type. The service should ask the container repository for containers the upload service has packaged. It should then record each unpack as a successful or unsuccessful batch unpack, so that container states mean the same thing across the log server.

Today the method that fetches work calls TryGetNextContainers with the batch size, ContentLogStatus.Received and ContentLogStatus.Converted, and ignores the returned actions. The per-container method sets operationStatus to Converted on success. On failure it sets both operationStatus and container.Status to PermanentlyFailed, raises a monitor notification when one is connected, and writes an error event under ZipContainerUnpackagingFailures. None of those three names exist in the shared Moxie enumeration. The file also has no using directive that brings that ContentLogStatus into scope, so the bare name either does not resolve or resolves to some other type. That other type could come from the reconciliation namespace the file imports; that still needs a look.

I will pin the name to Daltemex.Moxie.ContentLogging.Status.ContentLogStatus with a using alias at the top of the file rather than importing the whole namespace. Importing the namespace could make ContentLogStatus ambiguous against another type of the same name. The alias keeps every existing reference working without touching each line's qualification. The companion decompressing file takes the same approach. Then I map the states. The fetch asks for Packaged, which is what the upload service leaves. The second status becomes SuccessfulBatchUnpack. Success returns SuccessfulBatchUnpack, and failure sets UnsuccessfulBatchUnpack on both the return value and the container. I also update the comments that name the old states. The comment saying the container is "marked permanently failed" probably deserves rewording as well. The return value is still ignored by ProcessContainers, so only container.Status and the repository query have an effect.

Other places need the same move. The decompressor records newly found logs as NewContentLog instead of Collected, and the status-request path treats LogFileNotFound as "no archive status". Any further callers of TryGetNextContainers should be checked for the old names. A test should drop a real container under Containers, run the repository and the unpacker, and assert that its logs are recorded through AddContentLogStatuses. Ideally a second test feeds a corrupt container and checks that it ends up UnsuccessfulBatchUnpack.